Changing an EQ band's value in the editor never reaches the unit. There is also no way to take a band value back from the unit's reply. Band edits should be sent to the unit as soon as they are made. Values the unit reports should be read into the band without being echoed back. Replies that are bad or out of range should be logged and ignored, so the band never holds a value the hardware would reject.

Today the Value setter on the band only stores the new value and raises "Value". Nothing tells the owning EQ, so edits stay local. Nothing parses a reply either. I'll have the setter call _eq.SendBand(this) when the value actually changes, so an unchanged assignment stays quiet. That SendBand method on the EQ still needs a look, or needs writing, so the send happens there with the connection the EQ holds. For reading I want a separate path that writes _value directly and raises "Value". It must not go through the setter, or every read would trigger a send. Units differ by band. The _HF band carries frequency in whole Hz (ToUnitLong(0)), and the others carry gain in tenths of a dB (ToUnitLong(1)). A UnitValue property gives SendBand the right form.

Edge cases matter. A reply can fail long.TryParse after Trim, or fall outside the range. The range is 0 to 2000000 for _HF and -2400 to 1200 otherwise, the same limits the crossover band uses. Either case is logged through Resources.ParseResultFailed with the raw result and the command string without its trailing '\r', and the old value is kept. Tests should pin both bounds as inclusive, show that a rejected reply leaves Value untouched, and show that a good reply raises "Value" but does not call SendBand.